On the funding page, tapping any payment-method row always opens the payment screen empty, no matter which row was tapped. A seller who has already saved a credit card or bank account never sees it, and the form does not know which type was picked. Tapping a row should open the saved credit card or ACH record for that row's type when one exists. When none exists, it should open the entry form for that type.

Today Handle_ItemTapped reads e.Item but never uses it. After the selection guard it clears listView.SelectedItem and pushes UpdatePaymentPage with null and string.Empty. The row's identity never reaches the next page, and nothing checks what the user has already saved. That is why every tap looks the same.

I'll cast the tapped item to PaymentModel. Its NameOnCard tells me the type by comparing against LocalizationResources.creditCard and LocalizationResources.ach. I'll get the IDirectSales service through DependencyService and call GetCreditCardDetails or GetACHDetails with Settings.LoggedInUserId and the current role from Settings.ActivityByRoleModel. The handler therefore becomes async void, which is acceptable for an event handler, and the pushes are awaited.

If the result has a record for that type, meaning CardDetails_DTO for cards or a BankAccountDetails_DTO with a BankAccountNumber for ACH, I push PaymentCreditCardListPage. Otherwise I push UpdatePaymentPage with whatever came back plus the type, so the form knows what to show. I'm sending ACH to the same list page as cards, which probably works from the type string; I still need to confirm that. I need null-conditional access on the result because a user with nothing saved may get null back. A row whose name is neither type would go through the ACH lookup and then fall to the form. The existing guard that returns early when SelectedItem is null stays as it is.

Tests should cover four cases: a user with a saved card lands on the list page, a user without one lands on the form, and the same two outcomes for ACH.